Some of the waypoint editing code in the flight-plan view model works out the same condition or value twice, in two separate places. The move-up and move-down handlers compute a "moved" flag and then repeat the same index test in the if statement. The coordinate-entry path checks that the latitude and longitude strings parse as integers, then parses them again when it builds the position. Behaviour should stay exactly as it is, but each decision should be made once, so the checks cannot drift apart and the code is easier to follow.

At present, moving a waypoint up computes `moved = pos > 0` from the waypoint's index in `DataMgr.GPSFltPlan.route.Wpts` and then tests `pos > 0` again. Moving down does the same thing: it computes `movedDown` as pos less than the route count minus one and pos greater than -1, then repeats that whole expression in the if. The flags are probably used later, for example to decide whether to refresh or reselect. If someone edits the if and not the flag, or the reverse, the flag no longer matches what happened to the route. I will make each if test the flag itself. Then the flag describes the move that was actually made, by construction.

The coordinate-entry branch declares `latValue` and `lonValue` and fills them through `int.TryParse`. Because the two calls are joined with a short-circuit `||`, `lonValue` is not parsed when the latitude fails. The code then ignores both parsed values and calls `int.Parse` on the strings again, once for the `GetNavFix` lookup and once for the coordinate `Wpt`. Those calls are only reached when `validCoordinates` is still true, so they cannot throw today. Still, they parse every string twice and depend on the guard above staying in place.

I will run both `TryParse` calls unconditionally into out variables, keep their results in two bools, and clear `validCoordinates` if either one fails. After that, the `GeoPoint` for the lookup and the one for the new waypoint both use `latValue` and `lonValue` directly. The result is the same for every input.

Tests should pin down four things. A waypoint already first is not moved up. A waypoint already last, or not in the route, is not moved down. Valid numeric coordinates produce a Coordinate waypoint at the parsed position, or a waypoint built from the matching fix. Non-numeric input still marks the coordinates as invalid.